Our HR training business class loads its category lookup tables (training categories and their details, plus the criteria scoring groups and results) through a different table-manager call than other business classes use for similar lookups. The same split shows up elsewhere: some classes use one loading call, others another, and field definitions are built through several differently named helpers. All lookup tables should load through one consistent, localized path, so shared screens behave and display the same way. Imports that the file no longer needs should also be cleaned up.

Right now the class loads lookups in two places. The NoDanhmuc-guarded branch of LoadOtherDm checks `DataSet.Tables.IndexOf(...) < 0` for each of four tables, namely Dm_Hr_Category_Training, Dm_Hr_Category_Training_Detail, Dm_Hr_Category_Criteria_Scoring_Group and Dm_Hr_Category_Criteria_Scoring_Results. It loads any that are missing with `TableManager.LoadTableWithDbWhere(DataSet, name, name, "all")`. A second method reloads the two training category tables without any presence check and ignores NoDanhmuc, as its comment says. Both go through LoadTableWithDbWhere. Related classes use LoadAllTable or CreateTable for the same kind of job.

The need is consistency. Lookup tables reach the DataSet by several routes, so any localization the table manager applies is probably applied unevenly, and every new class has to guess which variant to call. The sibling classes are moving to LoadLocalizedTable for their lookups. This file should follow, so the HR training categories load the same way as Dm_Factory and dm_component_item.

I am going to keep this a straight call-site swap. Each call keeps its arguments: the DataSet, the same table name twice, and "all". The control flow does not change either. I considered wrapping the four guarded loads in a loop or a helper, since the pattern repeats. That would widen the change and make it harder to compare with the other classes, which keep their explicit if-blocks. I am also leaving the unconditional reload alone. Its comment documents that it always reloads and skips NoDanhmuc, and that is a separate behaviour I should not quietly change. The unused locals dt4 through dt7 and the two in the reload method stay as they are.

The main risk is the fourth argument. With the old call, "all" selected every row. I still need to check that LoadLocalizedTable reads that parameter the same way, because the other classes pass "" and "PKey" in that position. I also need to confirm what it does when the table already exists in the DataSet. The guarded branch avoids that case, but the reload method hits it whenever the tables are already present. If the new method adds a second table instead of replacing the first, the reload would break. While I'm in the file, I'll drop the usings for GARRERIA.Tools.Lib, GARRERIA.Base.Classes.Report and GARRERIA.Base.Classes.Reports. Before removing them I'll confirm nothing left in the file depends on them. DevExpress.XtraReports.UI and the remaining Base namespaces stay. Other callers of LoadTableWithDbWhere across the project probably need the same treatment, and that still needs a look.

A test should pin down three things. First, after LoadOtherDm with NoDanhmuc enabled, all four tables exist in the DataSet under exactly those names and contain the full row set. Second, calling LoadOtherDm twice leaves one copy of each table. Third, calling the reload method on a DataSet that already holds the two training category tables leaves each present exactly once, with current data and no naming collision.